When the settings migration at startup fails with an exception that carries no configuration file name, the error handler tries to delete a null path, throws again, and crashes the app. The recovery should delete and restart only when a file is known.

Right now the catch block logs the exception, then takes the Filename from the exception if it is a ConfigurationErrorsException, or otherwise from its InnerException. It passes that straight to File.Delete and calls Application.Restart. If neither exception is a ConfigurationErrorsException, the expression evaluates to null. File.Delete then throws inside the catch block, so the app dies instead of recovering. A Filename that is itself null on a matching exception ends the same way.

I'll store the resolved path in a local, configFile. Only when it is non-null do I delete it, restart, and return. Otherwise execution falls through to the ApplicationInformation.IsDaemonInstalled check as if the migration had not failed. That runs with whatever settings state exists, and the error is already logged. I considered wrapping File.Delete in its own try, but a null check states the real condition more plainly. A test should throw a non-configuration exception and confirm there is no crash and no restart.